The "1T CPS" achievement unlocks far too early. The check compares against 100000000000, which is 1e11, so any player earning about a hundred billion coins per second is reported as reaching a trillion. For example, a single level-38 sheep is enough. The achievement should only be sent once coins per second actually reach one trillion. Until then, players in that range should get the 1B achievement.

In GameController the CPS thresholds are checked in an else-if chain, so only the highest tier reached on a tick is flagged. The top branch sets gamecentercontroller.callunlock1t when cps >= 100000000000f. That literal has one zero too few: it is 1e11, not 1e12. So the 1B branch below it, cps >= 1000000000, is skipped for anything at or above 1e11, and those players get 1T. The fix is to make the literal 1000000000000f. I am keeping the else-if structure and the float comparison as they are. The 1B branch also needs no change, because once the upper bound is right, values between 1e9 and 1e12 fall through to it correctly.

For the test, I am extending the existing 1K reward test with a second game that loads one sheep38 with maxlv 38. That sheep earns 2^37 per second, about 1.4e11, which lies between the old and new thresholds. After "wait 3", the test should find ACHIEVEMENT_ID_1B in the reports and no ACHIEVEMENT_ID_1T. Because this adds a second Game, the first one has to become a using block so it is disposed before the second starts.